The doc comments on the Levels level-data strings describe the format only vaguely. They call the third block field "a flag", call lines like "0.1|6" just "lines", give each laser entry as "a number followed by a flag", and say the parser is not shown. Anyone editing levels has to guess what these fields mean. The comments should name each field's real meaning.

The Levels class holds one newline-separated string per level, each ending in LEVEL_DATA_END. Its summaries describe the layout from the outside only. A BLOCK is width, height, an unnamed flag, then rows. A WEIGHT follows each block in the same order. Some "0.1|6"-style lines come before MODEND, and a LASER entry is a number and a flag. The comments also note that row digits 7 and 8 appear, without saying what they are. LevelInfo reads and writes this form, so the comment should point readers to it instead of claiming the parser is unknown.

I will spell out the meanings. The block flag says whether rotated and mirrored variations are added. The pipe lines are block modifiers written as probability|type. A laser entry is a height plus whether it stands on the left. Row digits are BlockType values, so 7 is a reinforced cube and 8 a cross-explosion cube. The matching comment in Tutorial, about the comma-separated Decode strings, should name the variations flag too. This is a documentation change only, so it needs no new test. The existing level-data tests can stay as they are, apart from tidying their summary.